The MicroSAM family of analyzers (MicroSAM, AstraPI-Micro, AstraPI-Train, and upgraded units) reports placeholder serial-interface and Syscon hardware values rather than the real ones. These families should be accepted by model and should report their actual hardware, so that downstream configuration shows the right boards.

This capability class sets SerialInterfaceHardware to SerialInterfaceType.Sysnet in both branches of the analyzerVersion < 36 check. The check itself only decides SupportsModbusTcp. SysconHardware returns SysconHardwareRevision.SampleSysnet. These look like sample values, not hardware this family has. The MicroSAM family uses the MicroSAM 4.1 serial board and the first Syscon revision, so I report MicroSAM41 and Syscon1. I keep the version branch as it is, because Modbus TCP support really does vary with it. The serial hardware is the same on both sides, so collapsing the branches would be tidy, but that is not what this task is about.

The sibling capability classes need the same alignment: the Maxum41, Maxum52 and PCI-UART-style models move to MaxumPesos2, MaxumCac4 and Syscon1/Syscon2. The accessor has to dispatch Upgraded, MicroSAM, AstraPIMicro and AstraPITrain to this class. Upgraded gets the MicroSAM flag, which turns off Modbus TCP. The enum definitions probably need matching members, and that still needs a look.

Tests should pin down several things. Each of these types should yield MicroSAM41/Syscon1. Modbus TCP should follow the version threshold of 36. Upgraded should report no Modbus TCP. Unlisted types should still raise the unsupported-analyzer error.